On the personal guild slay fight, opened from the guild activity list, the element board does not work. Clicking cells in the 3×4 board either links the wrong cell or does nothing, so the attack request sends the wrong cells or none at all. The guild (98) board works. Clicking two cells of the same element on the personal board should link exactly those cells, and the attack should carry their board positions and element ids. The personal row should also show the boss's hp and attacks left. A dead boss should offer the revive and send no attack.

The shared board class behind both slay fights finds a clicked cell's index in OnCellClick by parsing the GameObject's name as an int. It drops the click if parsing fails or the number is at least map.Count. That suits the guild board, whose cells are named 0–8. The personal board names its cells by row and column, such as 11 or 13, and has twelve cells. So "11" parses to 11, which is below map.Count, and the click links the last cell instead of the first. "13" parses past the end and is silently ignored. The linked set sent in 121_2 is therefore wrong.

The robust index is the cell's position under "skills". I will walk the children of skills.transform until I reach the clicked object and use that count as the index. If it is not found, the count ends at childCount, which the existing `index >= map.Count` check still rejects, as long as the board has no fewer cells than the map. I could instead rename the personal prefab's cells to 0–11, or map "RC" names through arithmetic. Renaming touches assets, and the arithmetic ties the code to one layout. Child order works for both boards unchanged. I will also reword the class summary, which still says the cells are named "0", "1", ….

The tests go in the guild test class. A helper opens the guild, clicks activity "0004_17", and checks that 121_1 goes out. It then feeds a 121_1 reply with the given hp, max 10000, three attacks, and the twelve element ids 1 2 1 3 / 1 2 2 3 / 1 3 3 2. It returns fight/start.

With hp 6000, the hp label should end in "60%[-]" and attCount should read "3". Clicking skills/11 and skills/13 picks the first and third cells, both element 1. btn_att should then send 121, 2 with count 2, followed by index 0 with id 1 and index 2 with id 1. That frame pins down the child-order mapping directly. With hp 0, Dead and btn_Recive should be active with cost "0". Clicking a cell and btn_att should add no frame. Both tests close the slay view and the guild view afterwards.